The PvP head setup in battle view depends on BattleHeadContainer.BattleHeadType names for PK (JJC), expedition and tower copies, which the project does not appear to define, so this code does not build. It should pass a head type that setPvPHeadData understands, with -1 for every other copy type.

Right now the copy type from config.getType() picks headType. It is PK_MODE_BATTLE_TYPE for TYPE_JJC, EXPEDITION_TYPE for TYPE_EXPEDITION and TOWER_TYPE for COPY_TYPE_TOWER. Otherwise it stays at its -1 default and goes to m_battleView.setPvPHeadData. Those enum names probably resolve to nothing. Even if they did, an enum value stored in what looks like an int variable would need a cast. Other files in this project face the same problem and are moving to constants that already exist, such as BaseCopyConfigData.TYPE_*.

So I plan to set headType to the copy type that the branch just matched, cast to int: TYPE_JJC, TYPE_EXPEDITION, and CopyDefine.COPY_TYPE_TOWER. This keeps each value tied to its own condition and adds no new head-type table. The tower branch checks against CopyDefine rather than BaseCopyConfigData, so I keep using CopyDefine there.

I still need to check that setPvPHeadData, and whatever reads the head type later, compares against these same copy-type values and still treats -1 as "no PvP head." The expedition avatar handling stays unchanged.

A test should check three things:
- each of the three copy types passes its own value;
- any other copy type passes -1;
- the expedition portrait still clears when getCopyBossAtlasID returns a negative id.